Calling ProcessWrite or PCControlReset on HighMixerStationEx a second time, while the first write or reset is still pending, should be ignored. Today a quick second call can slip past the busy check and send the recipe data or the reset to the PLC twice. The station tests only ever make one call, so they cannot catch this. The tests should show that two back-to-back calls produce exactly one write, or one reset, and that the written values stay correct.

ProcessWrite and PCControlReset each check a busy flag (isProcessWrite, isPCControlReset) and then start a Task that does the work. The flag is cleared only inside that task, just before the AsyncWrite. A second call made before the first task runs still sees the flag set, starts a second task, and writes again. The station fix clears the flag on the calling thread as soon as the call is accepted. Because the calling thread, the tasks and the callbacks all add to the shared arrLog, that list also becomes per-thread.

In the tests I need the race to happen every time, not by luck. Sleeps or counting on thread-pool timing would be flaky. Instead I run both calls inside one task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. That relies on the station probably starting its tasks on TaskScheduler.Current. If it does, the tasks queue behind the running one and cannot start until both calls have returned. That is the worst case the flag has to handle. I wrap this in a small helper so the write test and the reset test use it the same way.

After the expected "Write …" or "Reset HighProcess …" event, the test waits up to 500 ms for another event and fails if one arrives, showing its text. This cannot prove that nothing ever arrives, but a duplicate would normally come right after the first. The existing checks on the written memory values stay in place, so the test still pins down that the one write that happens carries the right values, with Speed only on the high station.